Loading a configuration file into a connected unit currently tries to write every parameter in the file. That includes the unit's live data, which has no write command. Only the parameters of messages the unit can actually be written should be sent.

UpdateAllParameterFromFile goes through the values of the last file read through Plist. For each key it looks up the MessageParameter and skips only those with no match. Every other parameter passes through the `which` filter and is then written. The list therefore includes parameters of messages that have no write command, which are the unit's live readings such as an injection time. They have nothing to be written to. Their values are also already in the model because ReadConfigurationFromFile put them there. So the fix is to skip a parameter when `mp.Message.CommandWrite` is null, in the same early `continue` as the null check. It has to happen before FileValue and the `which` comparison, so ALL_PARAMETERS and forceWrite do not bring those parameters back. I'll note this in the summary.

A test should connect to the simulated unit and write a configuration file. It should then edit both a writable value (N_CIL) and a live one (TEMPOINIETTATAGAS) in the file, load it back, and check that only the writable message reaches the unit.